If the player unpauses quickly, or dismisses an objective or checkpoint panel soon after it appears, the game can freeze again a moment later with time stopped and audio muted. Resuming or confirming should always leave the game running, whatever the timing.

Pausing and showing the objective panel probably schedule TimeScaleMethod with a delay through Invoke, so the panel can animate in before time stops and audio is muted. Toggle_Pause(false) and OK_Objective_Panel set Time.timeScale back to 1 but do not cancel the delayed call. If either runs before that delayed call fires, the pending TimeScaleMethod still runs afterwards and freezes the game with nothing left on screen to undo it. The fix is to call CancelInvoke("TimeScaleMethod") in both places before restoring the time scale. I prefer this to adding a state flag that TimeScaleMethod would check, because cancelling removes the stale call at its source.

There is a related edge case. The resume path unmutes the sources that TimeScaleMethod collected into _audioSource. If that method never ran, the field is probably still null. I initialise it to an empty array so resuming early loops over nothing.

Tests should pause, unpause after 0.1 seconds, and confirm timeScale is still 1 after 0.5 seconds. They should also show a checkpoint panel, dismiss it quickly, and confirm the game keeps running.